The SCD model classes that build tree nodes are full of bare numbers. A config state of 0 means "excluded", image index 1 is the exclude icon, and fixed child indexes 0 to 3 pick out attribute nodes whose order is already defined by label-order names. Anyone reading or reordering this code has to guess what each number means, and the indexes can drift out of step with the label order. The values should be expressed by meaning, consistently across every model class.

In the charge feed's tree-building code, an excluded item is found by comparing ConfigState to 0. It then gets ImageIndex and SelectedImageIndex of 1. The update path switches on LabelOrderType, LabelOrderEstFlow, LabelOrderMinimumValue and LabelOrderMaximumValue, but each case then reaches into tnChargeFeed.Nodes with the literals 0, 1, 2 and 3. The case label and the index are really the same fact written two ways. If someone reorders the labels, the switch still matches while the index points at the wrong child.

My plan is to index Nodes with the same LabelOrder constant the case already matches on. I'll also compare ConfigState against a named excluded state and use a named exclude icon index. I could keep the numbers and add comments, but comments don't stop drift. The named values have to mean exactly what 0 and 1 meant before, or images and exclusion checks will silently change. I also need to confirm that the child nodes really are created in LabelOrder sequence. Otherwise indexing by label value would be wrong where the literals happened to be right.

The same exclude pattern repeats in the assay, property, blender, crude column, splitter and feed classes, so I'll change them all together. In the feed class I'll also replace the literal 4 used for numChildren and numFeedChildren with NumTreeLabels, and the hard-coded 3 return with a named feed-source type. A useful test builds a node for an excluded and a non-excluded item and checks the icon. It should also update a charge feed and confirm that each attribute's text lands under the child for its label.